In the game controller's mystery-box logic, the counter of how many boxes can still be opened is named `temp`. The name hides what it tracks and makes the nested chance checks for the first, second and third box harder to follow. Rename it so its purpose is clear, without changing how boxes are awarded.

The method resets `misteryBox[1]` and `misteryBox[2]` to false, then loads the selected song's `MaxBox` into a local called `temp`. It checks the three box chances in nested blocks. Each block runs only while `temp >= 1`, and only when the matching `BoxPercent1`, `BoxPercent2` or `BoxPercent3` is non-zero. Each box that opens decrements the counter. So `temp` is the number of boxes still allowed, and the generic name makes a reader trace every use to learn that.

I'll rename it to `boxesLeft` and touch nothing else. The comparisons, decrements and nesting stay exactly as they are. I'm not restructuring the three repeated blocks into a loop over the percents here. That would change the shape of the code, and I want this to be a pure rename with no behavioural risk. The variable is local to the method, so nothing outside it has to change. Any existing test of box outcomes for a given `MaxBox` and percents should still pass unchanged.